The limit of four added bars in one row, used to accept an added-bar selection in the beam rebar chooser, is hard-coded in two places. It should come from a single shared definition, so the two acceptance checks cannot drift apart and other code can rely on the same limit.

In BeamRebarChoice the routine first calls ChooseAdded with the primary diameter. It accepts that result if the run has at most 4 bars, needs no second row, has no Problem, and keeps continuous.Count plus the run count within maxTotal whenever maxTotal is positive. Otherwise it tries larger sizes and applies the same test to each candidate. After that it falls back to the fewest bars among all options. The literal 4 sits in both tests and matches the Persian comment. If someone changes one test and not the other, the first choice and the fallback candidates would be judged by different limits.

I'll use a named constant, ComfortableAddedCount, with value 4, in both tests so behaviour stays exactly as it is. A settable option would be a bigger change than needed. Other places that probably use the same limit still need a look and should switch to the constant too. A test should check that a selection of exactly four bars is accepted directly, and that five bars makes the routine move on to a larger size.